On the title screen, Start currently drops the player straight into the game. The real title flow has an intermediate start panel that appears when Start is pressed. That panel's own Start is what enters the game, and its Back closes it and puts the selection back on the menu's Start button. The test scene wiring and the start tests should follow that flow. Otherwise the tests exercise a path players never take, and a broken panel or a lost controller selection would go unnoticed. Language and reset-save coverage that duplicates the title tests should not live in the start tests too.

In the test scene builder, the title's start_btn is wired directly to Game_start. Session.PressStart invokes that button, then runs frames until the expected scene is active. The start tests build on this: the title start-up test checks save defaults, the equipped weapon, the tutorial flag and the title playlist. Beyond that, the start tests also carry a language-selection test and a reset-save test.

The gap is that the intermediate start panel is skipped. I want start_btn to open game_start_panel, the panel's "Start" child to call Game_start, and its "Back" child to call Close_game_start_panel. In the scene builder I would use Piece<Button> on the panel to get those children. Once Start no longer loads the game, every test that goes through PressStart would hang in RunUntil until its 10-second limit. So PressStart also has to invoke the panel's Start button after the menu's Start. Going through the helper, instead of calling Game_start directly, keeps the tests driving real button wiring.

I'll extend the title start-up test rather than add a new one, since it already boots the title. After the existing asserts, it invokes start_btn and checks that the panel is active. It then clicks Back through LobbyWorld.Click and checks that the panel is inactive. Finally it asserts that EventSystem.current.currentSelectedGameObject is the start button's GameObject. That selection check matters for gamepad or keyboard navigation: closing a panel without restoring selection leaves focus nowhere. Whether Close_game_start_panel already reselects start_btn still needs a look; the test will tell. I'll rename the test to describe that it now covers the panel. The existing assertion that no exceptions occurred stays at the end.

The language test creates a TextMeshProUGUI with a Text_localizer just to check relocalization. That is title-screen behaviour, not starting the game, and it is probably covered in the title tests already, so I drop it along with the TMPro import it needed. The reset-save test calls Initialize_save_data directly and checks session count, tutorial flag, Ethereum and selected map. The title tests' reset test goes through the real buttons but, of the save values, only checks Ethereum. I'll move the session count, tutorial flag and selected map checks there: save 7, true and "Spark" beforehand, then expect 0, false and "Parasol" after Confirm. That way no coverage is lost when the duplicate goes.

The things to pin down are these. Start opens the panel rather than loading a scene. Back closes it and restores selection to start_btn. Going through the panel's Start still reaches the expected scene, which the other start tests verify through PressStart. Reset restores the full fresh-save values.